The mini-map controller's static accessor is spelled "instence" instead of "instance". That differs from the convention used elsewhere, such as HouseDesignManager.instance, and makes the field awkward to find and type. Callers should reach it as GalbevelMiniMap2D.instance.

GalbevelMiniMap2D exposes a public static field named instence. Awake assigns it to this, so the last instance to wake is the one reachable through it. The class summary repeats the misspelling. Other code in the project, such as HouseDesignManager.instance, uses the normal spelling, so anyone searching for the mini-map singleton by that name finds nothing. I'll rename the field to instance, update the assignment in Awake, and fix the doc comment. A compatibility alias with the old name would only keep the typo alive, so I'm not adding one.

Because it's a public field, every external reference has to change with it. The image list layout code checks GalbevelMiniMap2D.instence.isActiveAndEnabled to pick its preferred height, and that reference needs updating. Anything else referring to instence, including scripts or serialized references, probably still needs a search. The behaviour stays the same: it is a pure rename, and the compiler catches any reference I miss. A test would only need to confirm that after Awake, GalbevelMiniMap2D.instance refers to the object that woke last.